In the PL/pgSQL parser, a routine parameter definition that the parser has already decided belongs to this alternative can still fail with a MismatchedSetException. This happens because the token test inside the branch does not match the decision that chose it. Valid parameter definitions should parse without a spurious error.

In routineParameterDefinition, when alt2 is 1, the code compares input.LA(1) against MetaIdentifier(1, CHECK_ARRAY_EMPTY) twice, joined by an OR. Both sides are the same call, so the OR adds nothing. The branch succeeds only if the lookahead happens to equal whatever MetaIdentifier yields for the empty array. The outer decision picks alternative 1 from a different set of tokens, so most tokens that lead here fail the inner test and fall through to the MismatchedSetException.

The fix is to have the inner test check the same two sets the outer decision uses, CHECK_ARRAY_466 and CHECK_ARRAY_467. I should confirm those are the arrays the alt2 prediction actually consults. Also, any token that reaches this branch should pass the test. The follow-set emission and the exception path stay as they are. A test should parse a parameter whose leading token comes from each of the two arrays and expect no error. It should also check that a token from neither array is still rejected.